The network-tracing form has picked up a lot of noise that makes it harder to read and review. Conditions and member accesses are wrapped in parentheses that do nothing, single ids are appended by building a one-element list, and a one-character separator is stored in throwaway local variables, one of them a duplicate. I want the same kind of tidy-up wherever this pattern turns up. The form should be easier to maintain, and the upstream and downstream network selection must still return exactly the same point and line ids, in the same order.

The form walks the drainage network over two dictionary indexes. One maps a "zone-code-evcode" key to point rows. The other maps links by their from-key and to-key. ReverseSelectNetwork follows a link only when its zone_code and fromid equal the current node's values. It records the first point row under the link's to-key and returns from the current call when that row's Objectid is the target outfall. SelectNetwork walks downstream and counts child nodes according to the combo box selection. All of this works, but it is written in a heavily parenthesised style that hides the logic.

The need is only readability, so my first rule is that nothing may change in what the code does. That rules out touching the comparisons themselves, even where the comments point out odd behaviour. One example is that Equals compares boxed values, so fromid matches only when the column holds an Int32. Another is that "<NULL>" keys can never be reached by a traversal. Those are separate questions for a separate change. Mixing them into a cleanup would make both harder to verify.

Most of the edits depend on precedence, so I check each one. In (dataRow["zone_code"]).Equals(...), member access already binds to the indexer result, so the parentheses add nothing. In ((int)pointList[0]["Objectid"]) == targetOutfallId, the cast applies to the whole primary expression pointList[0]["Objectid"], not to pointList. The cast also binds tighter than ==, so the result is the same int comparison. In !(map.Layers[i]).Name.Contains(...), the ! applies to the whole chain whether or not the inner parentheses are there. A string literal can take .Equals directly, so the three Chinese combo and point-type literals compare the same way without their wrappers.

Replacing AddRange(new List<int>() { x }) with Add(x) on wsPointObjectIds and selectedPoints appends the same single element at the same position. It also stops allocating a list for every visited node, which helps on large networks. The spliter and spliter1 locals always hold "-" and are never reassigned. Writing the literal into the concatenation builds byte-identical keys, such as "A01-15", for both the point dictionary and the from-node and to-node link dictionaries. Those keys must stay identical, because the traversals rebuild them in the same form when they look rows up.

The same pattern appears in other files, and I want to clean those too. The feature-copy where clauses are written as $"({"objectid"} in ({string.Join<int>(",", ids)}))". Interpolating a constant string is just the text objectid. Without the explicit type argument, string.Join on a List<int> still resolves to the generic IEnumerable overload, since that conversion beats the params object[] form. So the clause text stays "(objectid in (4,9,15))". The MD5 helper's temporary result variable can be returned directly. In the layer-removal loop, the kept-layer rules stay as they are: names containing the zone code plus "_ps_", exactly "边界线", or the source none-point table name.

For tests, I want to pin down observable output, not syntax. For a small fixture of point and link DataTables, the dictionary keys must come out as before, including the "<NULL>" forms. ReverseSelectNetwork must give the same wsPointObjectIds sequence, including the early return at the target outfall. SelectNetwork must give the same selectedPoints for each combo item. A check on the generated where-clause strings for a few id lists, plus an empty list, would confirm that the copy paths are unchanged.